When a tower level has a chest that hasn't been taken yet, spawning the reward chest overwrites the reference the scene holds to the enemy's placement object. Any later use of that reference then points at the chest, not the enemy slot. Chest spawning should leave the enemy placement reference alone.

In the branch guarded by dataTower.HasChest and ChestTaken being false, the chest prefab is instantiated and the result is stored in goPlaceForEnemy. That variable exists to hold the enemy's placement object, and the chest's ItemChestToTake component is then read through it and handed to itemEnemy.rewardChest. After this block, goPlaceForEnemy no longer refers to what its name says. If anything after this point reads it, probably to position or parent the enemy or to clean it up, it gets the chest. That would explain behaviour that only breaks on levels that still have a chest.

The fix is a separate local GameObject for the chest, used only to fetch the ItemChestToTake component. Nothing else needs to hold onto it, because itemEnemy.rewardChest keeps the component reference. I still need to check every later use of goPlaceForEnemy in this method and in any field it might be, to confirm none of them relied on it being the chest. The SetChest and SetCallback calls stay as they are. A test should build a level where dataTower.HasChest is true and ChestTaken is false. It should check that goPlaceForEnemy still refers to the enemy placement object afterwards, and that rewardChest is the spawned chest.